The login view model no longer fits the shared helpers and the rest of the newly split LoginViewModel parts. It still uses the old clone helper, the old two-argument form of the user-configuration update handler, and a path through LocalClientService.UserConfiguration.UC to name settings keys, and it carries imports it does not use. It should compile cleanly again with no change in behaviour. Finger login must still cache its own copy of the user, configuration-update messages must still be applied, and the screen-word and drag-to-get-word menu items must still read the same stored settings.

Today, finger login copies UserInfo into Cacher.User through Extensions.Clone, which probably comes from the Core.ClientService.Helper import. The UpdateUserConfigrations message handler calls UpdateUserCfg(this, Arg). The menu setup reads the stored flags by taking nameof of EnabledScreenWord and EnabledDragGetWord on LocalClientService.UserConfiguration.UC. Since LoginViewModel is now spread over several partial files, these references probably no longer match what the other parts and the shared helpers provide. The clone helper is reached as CloneExtessions.Clone, and UpdateUserCfg takes only the argument.

I'll point the clone at CloneExtessions.Clone and call UpdateUserCfg with just Arg. For the settings keys, nameof produced exactly "EnabledScreenWord" and "EnabledDragGetWord", so writing those strings directly keeps the lookup keys byte-for-byte the same. I could instead keep nameof on some other type that still has those properties, but I'd have to confirm one exists first. The cost of plain strings is that a rename of the configuration property would no longer break the build, so the key names need care later. I'll also drop the Core.ClientService.Helper, Client.Controls.Win32 and Client.Basic.Events imports if nothing left in the file uses them, and I still need to confirm that.

Some things stay as they are. bool.Parse on open_sc and open_st still throws if a stored value is missing or not a boolean. A test should check three things: the two keys read for the menus are unchanged, Cacher.User after finger login is a separate object from UserInfo with equal content, and an UpdateUserConfigrations message still reaches UpdateUserCfg.